The CG437K hub's per-port restore state is held in fields named after a different model, CG477K. The code still works, but anyone reading it can think a second device exists. Everything about this hub should carry its real name.

Right now the reset routine clears Is_CG437K_Loss_Control and then calls Reset_Restore_Info on CG477K_Port1_Restore_Info through CG477K_Port4_Restore_Info. Those are the four restore slots for the CG437K hub. The settings code even needs a comment saying CG437K's restore values live in the CG477K_* fields. The behaviour is correct. The trouble is the mismatch: the 437/477 digit swap looks like a typo, and it invites someone to "fix" one side without the other. I'm renaming the field declarations to CG437K_Port1..4_Restore_Info rather than keeping the old names behind a comment. That way the flag, the registry key "CG437K P" and the port-enable checks all use one name. The explanatory comment can then go.

Because these are private fields, every reference has to change together. That means the declarations, the assignments in Set_Basic_Control_Parameters_to_Device, these four reset calls, and probably other uses I still need to search for. If any CG477K reference survives, the build should fail, which makes a missed spot easy to catch. The misspelled method names nearby, like Paramters and Currnt, get the same treatment in the same pass. No runtime behaviour changes. A test only needs to check that resetting the CG437K hub clears all four port restore slots along with the loss-of-control flag.